The text round trip and the equality check for swept spectrogram parameters are unreliable. Equals treats a null MixerSetup or FrequencyMaskTriggerSetup on this side as matching anything on the other side, so the answer depends on which object the call is made on. Channel filter taps written under a culture that uses a comma as the decimal mark cannot be split back apart. A clone also still refers back to the original in one place. Equality should be symmetric, the taps should survive text under any culture, and a clone should be fully independent.

Equals builds its result by ANDing field comparisons. For MixerSetup and FrequencyMaskTriggerSetup it only compares when this instance's value is non-null. When this side is null, nothing is added, so a null setup here equals any setup there, while the reverse call compares and returns false. That asymmetry breaks anything that relies on Equals, including test assertions whose result depends on argument order. The fix is an else branch in each case that requires the other side's setup to be null too. I keep the existing shape and do not switch to a static object.Equals helper, so the code stays in the style of the surrounding comparisons.

The taps are the worse problem. ToString writes ChannelFilterTaps joined by commas, each double formatted with the current culture, and ParsePropertyFromString splits on ',' and parses each part with the current culture. Under a culture whose decimal separator is a comma, "0.25" comes out as "0,25", and the split breaks every value in two. Moving the whole class to the invariant culture would fix the pattern but change every other numeric line's format, which is a larger and riskier change. The taps are the one place where the list separator clashes with the number text, so I format and parse them with CultureInfo.InvariantCulture and leave the other numbers as they are.

The comments have to follow. The note above ParsePropertyFromString and the summary on ToString both say numbers use the current culture. They now need to say that this holds for numbers other than the taps. The comment beside the tap parsing loop must say invariant culture instead of current culture.

In Clone, MemberwiseClone copies every field, including m_SweptSpectrogramParams. I read it as probably a reference to the owning parameters object, so the clone's copy still points at the original, and anything reached through it on the clone would read or change the source instance. Setting it to the new clone right after MemberwiseClone keeps the promise in the comment that later edits to the clone do not reach this instance. I should check where that field is used to confirm that a self-reference is the right value.

There are some edge cases. Both setups null must still compare equal, and the new branch handles that. The existing tap-array reuse path and the null or empty tap handling stay as they are. Only the parse call inside the loop changes. A text that was written earlier under a comma-decimal culture will now fail or misread, but it could not be read back correctly before either.

The round-trip test needs to pin down the whole thing: build a request with taps { 0.25, 0.5, 0.25 }, write it to text, parse it into a fresh request, and assert that the parameters are equal. Stricter equality affects that test. An empty FrequencyMaskTriggerSetup text reads back as a new setup, so a null setup on the source would now compare unequal to the parsed one. The test should assign a fresh FrequencyMaskTriggerSetup before writing. Ideally the test also runs under a comma-decimal culture to exercise the tap fix, and asserts equality in both directions.